The media pane window no longer builds against the current CalraNia SDK. Its result-code checks around clearing and rendering a stream use an enum member name the SDK no longer provides, and one using directive is no longer wanted. The pane should again clear, render and report failures as before.

The pane-rendering routine calls MediaControl.MediaStreamStop on pane 0 and then MediaStreamRender with the stream URI. It compares each result against MediaResultCode.Success. On failure it posts a message through the Dispatcher to UpdateMessageText. A failed stop is only reported, and rendering is still attempted. The SDK's enum now uses prefixed names, so Success has to become MediaSuccess. The same kind of rename is happening for CameraStatus in the camera monitor. I'll make a straight rename at the initial assignment and at both comparisons, and leave the control flow and messages alone. Keeping some alias or wrapper for the old names would only hide the SDK's vocabulary. The CalraNia.Sdk.ControlsLib.Controls using is probably unused here or conflicts now, so I'll drop it.

Other files need the same renaming, and the build has to confirm nothing else in this file uses the dropped namespace. A test should pin two things. A MediaSuccess from stop must produce no message and go on to render. A non-success from render must post the 1-based pane message.